When a stand-register correction-factor run finds nothing to correct, saving builds a query that ends in an empty "IN ( )" list, which is invalid SQL and fails. State from an earlier run also leaks into the next one: a previous cancellation can abort a fresh run, and an old deviated-treatment-units message can still show. Each run should start clean, and an empty result should save without error.

The class keeps `_cancelled` and `DeviatedTreatmentUnitsMessage` as instance state, so it is probably reused between runs. `_cancelled` is checked right after `getCorrectionFactors`, but nothing resets it before that call. A cancel in one run would therefore make the next run return false at once. I reset it to false just before `getCorrectionFactors`, which is after `treatmentEngine.Initialize`. In the same way, the message is only set when there are deviated units, so a run with none keeps the text from the run before. I add an else branch that sets it to null.

The save routine builds a `SELECT ... WHERE TreatmentUnitGUID in (` list from `_corrFactor.Keys`, and the existing comment admits this gives "IN ( )" when the dictionary is empty. I could stop appending the clause or special-case the SQL, but with nothing to save there is no point in opening a connection or a transaction. So I return early when `_corrFactor.Count == 0`, before the `using` block, and update the comment to match. Tests should cover three cases: a save with empty correction factors touches no database and throws nothing; a second run after a cancelled one proceeds; and a run without deviations leaves the message null even after a run that had some.